The login work needs message boxes that can actually be answered. Today a popup can only show a message: it has no OK or Cancel that closes it and then carries on the flow, and it cannot be placed under a chosen parent. The login code also has to tell the player what a server error code means, read server timestamps that arrive as seconds-since-1970 text, and dismiss the wait indicator. Without these, failed logins, the real-name check and the "go back" prompts cannot be handled from the login screen.

Today CommonFunction.ShowPopupMsg(msg) creates a popup box and returns its LuaComponent, but nothing clickable closes it or reports back. The login path needs more. The login handler has to offer ways back after a popup, such as signing out or returning to the version check. The tests look up "PopupMessage" under the base panel, read "Window/Message" and click buttons on it. So I am building on the existing single-argument ShowPopupMsg instead of writing a second popup. The new overload takes a parent, optional OK and Cancel delegates and their texts, then reparents the box when a parent is given. Each button is a UILabel object under "Window". Its click handler destroys the box first and only then runs the callback. That order matters because a callback may well open another popup. The OK button always exists, even with a null callback, so every box can be closed. The Cancel button exists only when onCancel is given.

For errors, I map an ErrorID to text by using the enum's name as the constant-string key. Unknown codes therefore fall to whatever GetConstString does for a missing key, which I still need to check. ShowErrorMsg is just this text fed to the new popup with an optional OK callback. GetTime parses the string with long.Parse, adds it to EPOCH and converts to local time. Malformed input will throw, which I accept for server data. StopWait simply forwards to UIManager's m_uiWait, so the handlers do not reach into UIManager themselves.

Tests should pin down the following: clicking OK removes the popup and then runs its callback, a Cancel button appears only when a cancel callback is passed, an error code shows its named constant text, and a known seconds value converts to the expected local time.